The data-flow analysis misses an unassigned read when a variable is used on the right of its own first assignment. For example, `c = c + 1` on an undefined `c` goes unflagged. VBA evaluates the right side first, so such a read should be reported as unassigned.

Today the per-procedure references are sorted by line, then by column. In `c = c + 1`, the write to `c` sits at a lower column than the read on the right. The write therefore comes first, `c` lands in everWritten, and the read is treated as defined. Column order is textual order, but it does not match evaluation order inside an assignment. Trying to special-case assignments by column would be fragile. It is cleaner to record references in execution order and then sort only by Line, since the sort is stable and keeps the recorded order within a line.

That needs a matching change where let-statements are visited. The value expression must be visited before VisitAssignmentTarget, so the reads are recorded before the target's write. The conversion check still gets both types. One thing still needs a look: other statements with several references on one line, such as colon-separated statements or For headers, depend on visitor order after this. A test should analyze `Dim c As Long` followed by `c = c + 1` and assert exactly one unassigned read, on line 3.